Two faults show up when one SAP adapter is reused, or when its chart depth is capped. First, once an import runs with "Position Relation" set to "1", the adapter keeps using the position hierarchy on later imports that leave the setting out. Second, when several charts are merged and a shared person sits below the level cutoff, the merge tries to hang people under a row that was never written. Both should behave correctly, and tests should cover them.

The setup code only ever sets m_bOrgUnitHier to false, when "Position Relation" equals "1". It never sets it back to true, so the value leaks from one ImportData call into the next. Fixing this needs an else branch that restores true; the flag is decided per call from that call's settings. In the merge code, a duplicated person found in an earlier tree is looked up as m_DataTable.Rows[sPersonDuplicated.TableID - 1]. A person below the m_maxlevels cutoff probably never gets a row, so TableID stays under 1 and the index goes out of range. Anyone who would hang under that person is deeper still, so also past the cutoff. Skipping the person with continue is therefore correct, and it is better than inventing a parent row.

For the tests, I make the test class hold one adapter instead of creating a new one per Import call. That lets the position-relation test run a second ORG import on the same adapter and expect the org-unit result of 5 rows. For the cutoff I add a small subclass that sets the protected m_maxlevels. With a two-level limit, the ORG+MRG merge should give 3 rows and no Dan, since Dan hangs under Cid, who sits below the cutoff.